The score menu's display methods for ordinary frames, the special tenth frame and the background are hard to follow. Their locals are named text, text2, text3, num through num7 and flag, so a reader has to trace each one back to see whether it holds the first ball, second ball, bonus ball, frame score, or a single digit of that score. I want these methods to read clearly, with each local named for what it holds. What the menu shows for strikes, spares, misses, pin counts and frame totals must not change, because this is a readability cleanup only.

ShowScoreCommon reads the first and second ball strings for a frame from BOW_GameProcess.PlayerResultArray. It maps "X" to texture 11, "/" to 10 and "-" to 13, and parses any other value with int.Parse to pick a texture index. It then takes RoundScore. When the score is zero and GameMode is not 1, it hides A, B and F and may show F depending on the first ball. Otherwise it splits the score into hundreds, tens and ones for ScoreNumC, D and E, and hides leading digits below 100 and below 10. ShowScoreSpecial does the same for "Score04". It also works out a second and a third ball: after a strike these come from later entries at index round and round+1, and after a spare the third ball comes from index round. SetBackGround uses a boolean that is true only when GameMode is 1 and round is 10.

Nothing here is broken. The problem is that the names carry no meaning. text, text2 and text3 are the first, second and third ball. num, num2 and num3 hold parsed pin counts in one place and the frame total in another. num4 holds a digit in one place and the frame total in another, and num5 to num7 are digits. flag means "this is the special tenth-frame layout". Anyone editing the strike or spare branches has to re-derive all of this each time, and when the same name means different things in different places, it is easy to pair the wrong value with the wrong renderer.

I will give each local a name that says what it holds: firstBall, secondBall, thirdBall, roundScore, hundred, ten, one, and isSpecial in SetBackGround. I will use pins for each parsed count. Each pins declaration sits inside its own else block, and no enclosing scope in these methods declares the same name, so C# accepts it. The code also suggests a bigger cleanup: there is a repeated mapping from a ball string to a texture index, a repeated three-digit split, and repeated transform.Find chains that could become helpers. I am holding that back on purpose. A change that only renames locals is easy to review line by line and cannot change behaviour. Pulling out helpers can come later, once the names make the shared pattern obvious.

The main risk with a rename is missing one use, or capturing the wrong variable when a name is reused. So I will check every comparison: the strike check inside the roundScore == 0 branch must still look at the first ball, and the three digit calculations must still read the frame score. The empty then-branch for a zero score in ShowScoreSpecial, the indexing at round and round+1, and the int.Parse calls all stay exactly as they are. Whether those later indexes are always in range for the tenth frame still needs a separate look, outside this change.

Only this file changes. All the renamed variables are private locals, and the method signatures and the serialized fields such as numTexture1, bgMenu and markMenu4 keep their names. No scene, prefab or caller needs updating.

A test should confirm that the rendering is unchanged for a set of results. A strike shows texture 11, a spare 10, a miss 13, and a digit shows its own index. A score of 7 hides C and D. A score of 45 hides only C. A score of 100 or more shows all three digits. A zero score outside mode 1 hides A and B and shows F correctly. In mode 1 on round 10, the special background and markMenu4 are shown, and the third ball follows the strike and spare rules.